The frame-based timers across the bowling game write their increments as "1 * Time.deltaTime". That is redundant noise in every Update/OnGUI timer: the strike and spare banners, the central player-number display, the logo screen, the referee's turn change and the loading screen. The increments should read as plain elapsed time. Timing behaviour must not change at all, so banners, turn changes and scene loads keep their current durations.

In InterfazPantalla, tiempoStrike and tiempoSpare count up while their banner is drawn, for as long as the value is at least 0.1 and below 4. tiempoJugadorCentral advances once it is above 0 and at most 2, and again while it is above 2 and below 7, when the "Jugador" label is drawn. Each of these steps is written as 1 * Time.deltaTime. Multiplying by one adds nothing. It also suggests a speed factor that does not exist, which can mislead whoever tunes the timings next. Replacing each step with Time.deltaTime gives exactly the same value, so every threshold and window stays the same.

I could pull the factor out into a named rate field instead. None of these timers has any use for a rate other than one, though, and the durations are already set by the comparison bounds, so a field would only add unused configuration. The same pattern is in ScriptLogo (ContadorSaltar), ArbitroControl (tiempoCambioTurno) and MenuPrincipal (tiempoCargando), so I change them together to keep things consistent. Because this is purely a rewrite, a test only needs to confirm that each timer still crosses its limit after the same elapsed time as before. Examples are the banner disappearing at 4 and the level loading once tiempoCargando goes above 0.2.